The duplicate-symbol check in the contract-termination-methods form, and similar spots in other dictionary forms, casts a value to object before falling back to an empty string. The cast is redundant noise that makes simple parameter code harder to read. It should go, with no change in what gets sent to SQL Server.

Right now the count query against kdsSposobyRozwiazaniaUmowy binds @SymbolOryg to `(object)_symbol ?? string.Empty`. _symbol is probably a string. If so, the cast only widens the left operand so the coalesce yields object. Without it, the expression yields a string, which AddWithValue takes as object anyway. At runtime the value is the same string instance, or string.Empty when _symbol is null. So the parameter type AddWithValue infers from the value should not change either. The other forms do the same thing with `.Value = ...` and `AddWithValue`, and I'm cleaning those up in one pass.

The one edge worth watching is a null _symbol, which probably happens when adding a new record. It must still become an empty string, so `Symbol<>@SymbolOryg` compares against '' and not NULL. If _symbol turned out not to be a string, dropping the cast would fail to compile. A build would confirm the assumption. A test should check that saving a new record with a duplicate symbol still gets rejected, and that editing an existing record without changing its symbol does not.